When a method in the EzUtility classes hits an unexpected exception, it returns EZRC.Failed. The exception is meant to be logged. But if error suppression happens to be switched on at that moment, for example by an earlier step that was tolerating expected errors, the exception record can be lost. Callers then see a failure with no explanation. Unexpected exceptions should always end up in the error log, whatever the suppression state was.

Each of these methods wraps its work in a try/catch. The catch calls `_ezdb.Errors.Add(MethodBase.GetCurrentMethod(), ex, EZErrorLevel.bException)` and returns `EZRC.Failed`. The error collection has a `SupressErrors` switch. Code elsewhere probably turns it on around operations whose errors are expected and harmless. If an exception is thrown while that switch is on, the catch passes the exception to `Add` with suppression still active. I expect `Add` then drops or hides the entry, though I still need to look at how `Add` honours the flag. The result is a Failed return with nothing logged.

The fix is to set `_ezdb.Errors.SupressErrors = false` immediately before the `Add` call in every exception catch. I could instead add a "force" parameter to `Add` or give the bException level a special path. That would mean changing the error class's contract, while this fix is local and easy to check. The trade-off is that the flag stays false after the catch, so a caller that turned suppression on will find it off. That seems acceptable once an unexpected failure has happened, but callers that rely on it staying on need a look. The same catch pattern appears in several sibling classes, and each of those needs the same line. A test should turn suppression on, force an exception (for example a bad cast of `_objRec`), and check that Failed is returned and the bException entry is recorded.